The restructuring costs, "Sanierungsaufwand (Beratung)" and "Sonstiger Sanierungsaufwand", have no effect on the valuation today. Entering them should make the "Mit Sanierung" value lower while "Ohne Sanierung" stays the same. Otherwise a restructuring looks cheaper than it is.

Today this loop over the plan years only adds sp.EKZInvestor minus sp.ZuflussGesellschafter to "gezKapital". sp.Beratung and sp.Sonstiges are entered but used nowhere in this loop, so the restructuring result ignores them. I treat them as a one-off expense of the year the restructuring begins. In the year whose startdate equals AbloeseParameter[0].m_int.anfang, I subtract their sum from "aoErgebnis". That year should take the expense only once, so I don't spread it over later years. Because the expense lowers taxes, the equity lacks only the after-tax amount, (Beratung + Sonstiges) × (1 − SaniSteuersatz). That reduction goes into "gezKapital" from the start year on, beside the existing investor adjustment. I still need to check that this loop covers only the restructuring years. I also need to check how the year arithmetic treats GrowItemAdditive, so the equity is not reduced twice.

The test enters 300 for Beratung and 200 for Sonstiges. With the same random seed, "Mit Sanierung" must come out lower and "Ohne Sanierung" must stay the same.